On the TV level, if the 51st hit lands before the 50th hit's shake ends, the set never shatters: the broken screen and the falling pieces are skipped for the rest of the round. The break should happen whenever a round first reaches 50 hits or more. Replay should also return the set and its pieces to a clean, upright, still starting state.

Right now the shatter branch inside the iCurHit >= 50 case runs only when iCurHit == 50. It plays jixiang_over and shows sptTVSui1 and the other pieces. blnSui then picks the lower hit area and hammer spot in ccTouchesBegan. If a fast tap cuts the 50th hit's shake short, the shatter is probably lost, and by hit 51 the equality can never hold again. I want the shatter to run once per round, the first time the round reaches 50 or more. So I gate it on !blnSui, which only replayGame clears. blnSui should then mean "the shatter has finished", set when the shake of the 50th hit, or of a later hit that interrupted it, ends. I still need to check where it is set and update its summary to match. A separate counter would duplicate what blnSui already tracks.

Replay also needs cleanup. A piece may still be falling or shaking when play1 is pressed. So replayGame has to stop the actions on sptTVSui1 through sptTVSui4, set the rotation of the two turned pieces back to 0, and return sptTV to iAddX + 206, 124 + iAddY, because the last damage images shift it 15 to the left. The test should tap, then smash once more, and expect tvsui, a visible sptTVSui1 and a current count of 51. Replay should then restore the intact set.